In the helicopter enemy behaviour, the fields holding the Player layer and the Splashes Collision Geometry layer are named as if they were bit masks. In fact they hold plain layer indices, and only their shifted counterparts are real masks. This makes the code easy to misread. A future edit could pass an index where a mask is expected, or the other way round, and quietly break line-of-sight checks or splash hits. The names should make clear which values are layer indices and which are masks, with no change in behaviour.

Today `m_playerMask` is set from `LayerMask.NameToLayer("Player")`, so it is a layer index. `m_playerLayerMask` is `1 << m_playerMask`, a true bitmask. The splash fields follow the same pattern with `m_splashesMask` and `m_splashesLayerMask`. The raycast that checks line of sight to the player gets a combined bitmask, `m_collisionGeometryMask | m_playerLayerMask`. The hit result is then compared as `res.collider.gameObject.layer == m_playerMask`. Later, splash hits are recognised by comparing the collider's layer with `m_splashesMask`. The comparisons are correct, because `gameObject.layer` is an index, but the name says "mask". Anyone reading `m_playerMask` next to `m_collisionGeometryMask`, which really is a shifted mask, could easily OR it into a raycast mask or shift it again.

I rename the index-holding fields to `m_playerLayer` and `m_splashesLayer`. That keeps the `…LayerMask` names for the shifted values and `m_collisionGeometryMask` for the geometry mask. I considered the other way round, keeping only masks and testing hits with `(1 << layer) & mask`. It would change the hit tests for no gain. Renaming is the smallest change that makes the types obvious.

Every use has to move with the rename: the declarations, the assignments in setup, the player line-of-sight check, and the splash branch in hit processing. The fields are plain private members, so nothing outside this file should depend on the names, though a project-wide search is worth doing. Behaviour must stay identical. A test should confirm that the helicopter still reports the player as visible when unobstructed and not visible behind collision geometry. It should also confirm that shots landing on splash geometry still send `onHit`.